The menu window classes are hard to read. In the new-mob preview window, single-letter locals like `t` and `m` hide what they hold. There are also redundant chains such as `.transform` on something that is already a Transform, and extra parentheses around casts. Sibling windows (achievements, dragon upgrades, complexity) have the same problem with names like `tmp`, `i1`, `g` and `l`. I want these names to say what the values are and the needless noise gone. Nothing should change in what the windows do on screen.

In `WindowNewMob.Open` the code finds the "TweenObject" child under "NewMob" and stores it in `t`. It pulls the mob root and the name and description labels from `t`. It then instantiates the mob prefab into `m`, takes its transform as `mob`, disables the healthbar, AI, touch, collider and gravity, and sets the scale. At the end it rewrites `t.localScale` so z matches x. None of this is wrong. The problem is readability. `t` is used both near the top of the method and near the bottom, and by the time it reaches the scale adjustment, the reader has lost track of which object it is. `m` is only a stepping stone to `mob`.

I'll rename `t` to `tweenObject` and `m` to `mobObject`. `FindChild` already returns a Transform, so `t.FindChild("Mob").transform` collapses to `tweenObject.FindChild("Mob")`. Likewise, `mob.transform.FindChild("Healthbar")` becomes `mob.FindChild("Healthbar")`. The parentheses wrapping the `Instantiate ... as GameObject` expression add nothing, so they go. I won't change the lookup paths, the order of operations, or the scale arithmetic. The z component still takes the x value and y stays as it is. Every edit here has to be behaviour-neutral, so I'm keeping this to naming and trimming rather than restructuring `Open` into helpers.

The same clean-up goes across the other window classes. I'll rename `tweenS`, `lable`/`i1`/`i2`, `item`/`g`/`curr`/`l`/`up`, and `tmp`/`arrCnt` to descriptive names, and simplify `isNewDragon==true`. In each file I need to check that every use of a renamed local is updated, including uses further down, past what I'm editing at first. There are no automated tests for these windows. The real check is that the project compiles and that opening the new-mob window still shows a static, correctly scaled mob with localized name and description.